The cheque entry screen has two problems. When the user changes the cheque type, the bank button's visibility reflects the previously selected type, not the newly chosen one. Also, saving or updating a cheque with an empty or non-numeric amount throws an exception instead of telling the user what is wrong. The bank button should follow the current selection. An invalid amount should produce a friendly warning and leave the user on the amount field.

In `cmbChequeType_SelectionChanged` the handler checks `cmbChequeType.Text.Contains("Alınan")`. In a WPF ComboBox, `Text` is probably not updated yet when SelectionChanged fires, so the check sees the old value and `btnBank` toggles one step behind. Reading `SelectedItem` reflects the new choice at that moment. I fall back to an empty string when nothing is selected, which takes the same branch as a non-matching type. If the items turn out to be ComboBoxItem objects rather than strings, `ToString()` still includes the content text, so the `Contains` check should hold either way, but that is worth a quick look.

For the amount, both the save path and the update path trim `txtAmount.Text`, swap '.' for ',', and call `Convert.ToDecimal`. An empty box or stray characters throw there. That aborts the operation with an unhandled error, or at best a generic catch message. I want the same validation style the form probably already uses elsewhere: an `AccountingMsgBox` warning ("Lütfen Çek Tutarı Giriniz!"), focus back on `txtAmount`, and an early return before the entity is used further. `decimal.TryParse` uses the current culture just as `Convert.ToDecimal` did, so the comma-replacement behaviour is unchanged. Valid inputs parse exactly as before.

The fix has to go into both the insert and update blocks, since they duplicate this code. Tests should check several things. Switching to an "Alınan" type shows the bank button immediately, and switching away hides it. Blank, whitespace-only and alphabetic amounts show the warning and save nothing. A value like "150.75" still stores 150,75.